In the user controller, anyone can open the edit or delete page for any user by changing the id in the address, and the edit and delete form posts accept any id as well. Each user should only be able to edit or delete their own record, and every other id should get a not-found response. The age and income range searches also throw an error when a bound is empty or not a number; they should handle that input without crashing. Finally, login should reuse the controller's existing database context instead of creating its own.

Right now `Edit(int id)` and `Delete(int id)` only check whether `db.Users.Find(id)` returns null. The posted `Edit(User user)` checks only `ModelState.IsValid` and `DeleteConfirmed(int id)` checks nothing at all before saving or removing. So whatever id reaches the action is acted on. The logged-in user's id already sits in `Session["id"]`, which the other controllers read, so the rule I need is just "the target id equals the session id". I'll write that as `id.Equals(Session["id"])` in the GET actions and in `DeleteConfirmed`, and as `user.Id.Equals(Session["id"])` at the top of the posted `Edit`. That check runs before the entity is attached as modified.

Comparing through `Equals` against the boxed session value has two useful effects. An anonymous visitor has a null session value, so the check returns false and gets `HttpNotFound` without a separate login check. A matching int compares equal. I'm returning not-found rather than a redirect or 403 so the responses look the same as for a missing record. `DeleteConfirmed` also gains the null check it lacked, so `Remove(null)` no longer happens.

The range search calls `int.Parse` on the request values, which throws on empty or non-numeric input. I'll switch to `int.TryParse`. On failure the bound becomes 0, which changes the result set rather than failing. An unparsable upper bound probably returns nothing, but there's no crash. In `login` I'll use the shared `db` field instead of a fresh `Database1Entities2`, which probably leaves one context per controller for `Dispose` to release. Tests should cover these cases:
- GET and POST edit and delete with another user's id return 404.
- The user's own id still works.
- Anonymous requests return 404.
- An empty age or income bound returns a page instead of an exception.